The map-scaling arithmetic in the device drawing code, and in several other controls, is full of explicit float casts that add nothing because the expressions already evaluate in floating point. They clutter the code and trigger redundant-cast warnings. They should be cleaned up without changing any computed radius, position or ratio.

In this file, _MaxRadius is computed as (int)((float)(high * 3) / parent.MapScale), and DrawVideoRegion receives (float)high / parent.MapScale. Dropping those casts is safe only if the division already happens in floating point. That holds if parent.MapScale, or high itself, is float or double. I still need to confirm those types; with two ints the result would silently become integer division. The (int) truncation of _MaxRadius stays, and so does the "3倍镜" factor of 3. I'm keeping the casts that actually force float division, such as (float)(newtimes - oldtimes) and (float)dev2.Value.X. Only the cast on the second operand goes there.

The same cleanup applies to the other radius expressions built from High * 3 * Times / MapScale, and to the hawk-eye ratio code. There, Width / 2.0f already makes the sum float, so the outer cast is redundant. A test should confirm that _MaxRadius, the player offset and the hawk-eye rectangle come out identical for a few representative heights, scales and zoom levels, including a fractional MapScale.